The dial controls' value-type enum is referred to under several different qualified names across the command editors: cmdcs.ValType, ExtraCommands.CommonControl.ValType, NumericUpDownDial.ValType, and RmStrVar.ValType. Designer code should use one shared enum so every dial is set the same way and the forms keep compiling and opening.

Right now this loop editor's designer code sets dial_targetValue and dial_initialValue to cmdcs.ValType.constant. Other editors set the same ValueType property through ExtraCommands.CommonControl.ValType, ExtraCommands.CommonControl.NumericUpDownDial.ValType, or ExtraCommands.EventCmd.RmStrVar.ValType. Having several spellings, and possibly several enums, for one concept is fragile. Once the enum sits in a single place, ExtraCommands.ValType, every reference that still uses an old name stops resolving.

I'm rewriting each designer assignment to ExtraCommands.ValType and keeping the same member, constant or variable, so behaviour shouldn't change. I'm using the fully qualified name because the designer serializer writes that form; a using directive would probably be lost on regeneration. The RmStrVar editors that use variable need the same treatment. Any non-designer code that still names the old enums needs a look too. A build of the whole project, plus opening each form in the designer, is the real check.